The pipe tally still uses its own route-direction type, separate from the shared direction enum in the NavViewCore routes view-model namespace that routes use elsewhere. A tally's Forward/Reverse choice should use that same shared type, in both the tally model and its editor. Direction should then mean the same thing across routes and tallies, and saved tallies must keep loading their direction.

Today the tally view model's `direction` field, its `Direction` property and `DirectionOptions` all use `RouteDirection`. The model's property is also called `RouteDirection` and has that same type, so the member name and the type name collide. That is why lines such as `RouteDirection = RouteDirection.Forward` and `IsForward => RouteDirection != RouteDirection.Reverse` read ambiguously. I want both classes to use the shared enum from `ElleVo.NavViewCore.Routes.ViewModels`. I'll keep the model property's name, so the XML element name from `nameof(RouteDirection)` stays the same. Renaming the property would break saved files. Adding a conversion layer between two enums would keep the duplication I'm trying to remove.

The main edge case is loading. `GetElementValue` falls back to `Forward`. If the shared enum uses the same member names, and probably also the same underlying values, old tallies still load correctly. I still need to check how that helper parses enums. I also need to find any other users of the old type, such as views or converters bound to `DirectionOptions`. A test should round-trip a tally set to Reverse through save and load, and should check that a missing element falls back to Forward.